The user-field definitions in the domain are tied to SAP DI API interop enums for field type and subtype. The domain model should describe these fields in its own terms, without depending on SAPbobsCOM, so that it can be built and used apart from the SAP interop. User fields created in SAP must still get the same type and subtype as before.

Today the code that creates user fields copies `campoDeUsuario.Type` straight into `campoUser.Type`. It also compares `campoDeUsuario.SubType` with `BoFldSubTypes.st_None` and assigns it directly. That only works because the domain object exposes the SAP enums themselves. Once the domain uses its own enums (`SubTiposDeCamposDoSap` for subtype, and probably a matching type enum), this assignment no longer compiles. The infrastructure layer is the right place to convert back to `BoFieldTypes` and `BoFldSubTypes`.

I could write a switch that maps each member explicitly. A direct cast is much shorter, and the names suggest the domain enums mirror the SAP ones. It is only correct, though, if each member has the same underlying numeric value, so I need to check every member, not just the names. The `st_None` check has to compare against the domain's `st_None`, so an unset subtype still leaves the API default alone. While I'm in this file, the `Linq2Db.Sbo.Join` using looks unused and can go.

Any other code that fills these properties with SAP values probably needs updating too. A test should cast every domain type and subtype and check it against the expected SAP value, and should check that `st_None` leaves `SubType` untouched.